When an edited session-end record is saved, the new version is inserted with the original row's Id. It should get its own Id, because the original still holds that Id and is the row marked as replaced. The new row also loses any column the copy logic has no case for, such as SerialNumber, ConnectionId, ValueRoleId and DateTimeStamp. Those are the columns the record is read and found by, so the edited version drops out of lookups. The inserted version should leave the Id to the database and carry every other column over from the original.

Right now SaveChangedBuildInsertQueryCopyFieldValue copies the Id with GetInt32 and writes it into the INSERT. That clashes with the original row, which keeps its Id so MarkRecordAsReplaced can mark it. For any field with no explicit case, the Case Else returns False, and a False return leaves the column out of the INSERT entirely. Per the doc comment, a column is also omitted when the reader is null, when the field is unused or when any read fails. Together these mean the new version goes in without SerialNumber and the other key columns. The OriginalValueId already links the new version back to the original, so the new row doesn't need to reuse the Id.

I'll have the Id case return False, so the database numbers the new row. For the Case Else I'll read the value with GetValue and format it by its runtime type. Strings go through SQLQuote, dates through SQLDateTime, booleans through SQLBoolean, DBNull becomes NULL, and anything else uses Convert.ToString with the invariant culture, so decimals don't pick up a comma. I considered adding an explicit case for each column, but that misses any column added later. A generic pass-through in the fallback covers them all. Columns that do have cases, like EditStatusId and EditUserName, keep their current handling. I'll update the doc comment to match.

In EditSaveSqlTests the SessionEndRow fixture needs a SerialNumber column, and the expected INSERT should drop [Id] and start with [SerialNumber] = 'S-41'. NoSuchColumn stays in the fixture. The test should pin down that OriginalValueId still reads 41 and that the Id no longer appears in the insert. It's probably worth checking whether other tests expect the Id in the column list.